Two problems in the production sheet view model. First, adding a component line crashes when the list of existing sheet lines is not loaded yet, for example on a brand-new sheet. Second, confirming a sheet swallows any database error: the transaction rolls back silently, yet the sheet is still marked confirmed in the UI. Users need to see the error, and the sheet must stay unconfirmed when saving fails.

When a line is added, the code finds the next priority within the current phase by querying LookUpfichesuiveusedets for lines with the same phaseproductionid and taking the one with the highest priorite. If repeated components are not allowed, it queries the same collection for a duplicate produitid. Both calls assume the collection exists. When it is null, the handler throws instead of treating the sheet as empty. Adding null-conditional access makes both queries return null. The priority logic already falls back when fic is null, so a first line gets priority 1, and a null duplicate check means no duplicate. I prefer this to initializing the collection here, because I don't know everything else that assigns it and I'd rather not change that.

In the confirmation path, the catch discards the exception, rolls back, and then execution goes on to set Entity.confirme = true. The UI therefore reports a confirmation that never reached the database. I'll capture the exception, show the inner message if there is one (EF usually wraps the real cause there) or else the outer message, and return after the rollback. The flag is then set only after a commit, and the comment should say so. Tests should cover adding a first line with a null lookup, which should give priority 1 and no crash, and a forced commit failure, which should leave confirme false.